The private static helper in ScannerWindow is named `Create`, but it does not always create. It hands back a shared, possibly still pending, WebView2 environment task and only rebuilds it after a fault or cancellation. The name misleads readers and the reset comment that refers to it, so the helper should get a name that says what it does.

Right now the window's initialisation awaits `Create()`. Its own comment says it returns the pending or finished creation so all windows share one environment, and that a faulted or cancelled task is replaced so the next window retries. So most calls reuse the cached `_envFlight` rather than creating anything. A reader who sees `await Create()` would reasonably think each window builds its own environment, and that makes the reset path in `ResetInterfaceData` harder to follow. That path clears `_envFlight` so the next call builds a fresh environment that waits on `_resetTask`.

I'll rename the helper to `GetOrCreateEnvironment`, which states the caching contract at the call site. I considered a shorter name like `GetEnvironment`, but it would hide that a build can happen and that a reset forces one. Behaviour stays identical: same return type, same body, same static scope. Besides the one call site, the comment in `ResetInterfaceData` names the helper, so I'll update it and rewrap it. No test change is needed beyond building, since this is a rename of a private method.